When the cloud's temperature history contains an entry with an empty value, the climate chart's week view should still chart it, just without a value. Nothing checks this today, so a blank reading could quietly break or empty the chart. A test should cover it.

Right now the chart test asks the web view for data once against the seeded cloud history for the Climate service. It then checks the script's shape, such as the showData call and the motion_status values. It never feeds the chart a temperature entry whose value is an empty string. Real clouds can return one, and the weekly aggregation is where a blank value is most likely to fail or be dropped. So I want the test to append such an entry to dev.ht001's history. It carries attr 0.1.85, an empty value and the current time. I add it under the cloud state lock, so the fake server doesn't race with the test.

I keep the existing day request as it is, so the later assertions still see its script. I also ask for the week by switching dateType from 0 to 1 in the same DataRequest. I assert that temperature_value still begins with an entry that has an updateDate, and I don't check a value. The entry has to be removed in a finally block, again under the lock. Otherwise it would leak into other tests that share the cloud. Whether the app's parsing tolerates an empty value probably still needs a look.